When several store requests to the repository are in flight at once, a reply to an older store can advance the local version and cache. The cache is then rebuilt from the blob of a newer submission, so version and contents disagree. Also, a store reply with a bad status only logs an error, and callers never get a failure callback. Both paths should leave the repository consistent and report errors.

In the store success handler, the cache and file advance whenever `_version < response.version`. That work uses `_submitData`, and `_submitData` always holds the blob of the most recent store request. If two stores overlap, the reply to the first one can arrive after `_submitData` already holds the second blob. The handler then moves `_version` to the first reply's version while caching the second blob's bytes. The fix is to remember the transaction id returned by `SendAndReceive` for the latest store. The cache and version advance only when the reply's `transactionId` matches it. I prefer this to keeping a map of per-transaction blobs, because only the newest blob is kept anyway, and a stale reply carries no data worth caching. `_onStoreSuccess` still fires for every success reply, which I leave as it is. The edge case to watch is when the newest reply arrives before an older one. The older reply then fails the id check and changes nothing, which is the correct result.

Separately, the non-success branch only calls `Debug.LogError("Wrong status!")`. I route it through `_HandleNetworkFailure(transactionId, StreamError.Network)` so the caller's failure path runs. Tests should overlap two stores with their replies out of order and check that the version and cache match the last blob. Another test should check that a reply with a wrong status triggers the failure callback.